Two lookups here are unreliable. Building description rows crashes when the description table has no row for a key. The applicant/employee lookup throws away the assembled applicant and employee rows whenever `appexsist` has entries. Both should return the full, correct set.

In the description loop I call `db.GetData(tableuse, whereclause)` and index `ltable.FirstOrDefault()[fieldkeyDesc]` straight away. When the lookup finds nothing, `FirstOrDefault` returns null and the whole call fails over one missing description. I only add `resultitem` to `result` when `ltable` has rows, so that key is skipped. I prefer this to adding an empty description, which would look like real data. It matches the null guards going in elsewhere for similar `FirstOrDefault` lookups.

In the other branch, `result` is set to `applicant`, extended with `assemployexsist`, and then replaced entirely by `appexsist.ToList()` when that has rows. That discards the combined list for no clear reason. I drop the override so the combined list is always returned, and I still need to check what callers expect from `appexsist`. Tests should cover a key with no description row (skipped, no exception) and a case where `appexsist` is non-empty (applicant plus employee rows still returned).